The SOAP extension reads the message's parameter values through reflection in two places, but the two spots are written differently. The response path names the array `paraValues` and wraps the cast in stacked redundant parentheses, while the request path uses `parameterValues`. This makes the code harder to read and compare. Both spots should read the same way, with behaviour left exactly as it is.

Right now the response-side handler gets the private `parameterValues` field from the message's base type using `binding`. It casts the result to `object[]` and stores it in `paraValues`. It then uses the first element as the return object, sends it out as a DIME attachment, and sets `paraValues[0]` to null. The request-side handler a little further down does the same field read, but stores it in a local called `parameterValues`. Both wrap the expression in three layers of parentheses that do nothing, because `as` binds after the member-access chain anyway. Readers have to match up parentheses and mentally map two names to one concept.

I'll rename the local to `parameterValues` everywhere in the response path, including where the first slot is nulled, and drop the extra parentheses in both places. The semantics of `as object[]` don't change. The null and length guard before indexing stays as it is, and so does the separate `parameterValues[0] == null` check on the request side. No other code references these locals, so nothing else needs to change. Attachment round-tripping should still work unchanged, since the change is pure cleanup.